In the IQServer installer window, a single failed install step leaves the window stuck. Every later Install or Uninstall click skips both report-server configuration edits, silently, until the window is closed. Each run should start fresh, so a retry or an uninstall after a failure actually edits the configuration.

Today `m_aborted` is set by any failed step and never cleared anywhere in `InstallWindow`. Its own doc comment says so. Once set, `RSSrvPolicy` and `RSReportServer` return at once for the rest of the window's life. The uninstall path even carries a comment noting that both steps bail out if an earlier install failed. So a user who fixes the cause and clicks Install again, or who tries Uninstall to clean up, gets no configuration change and no hint why. I'll reset the flag at the start of each run. In the install handler that goes just before the `try`. In the uninstall handler it goes right before the `RSSrvPolicy(false)` / `RSReportServer(false)` pair. I'm not adding a new per-run variable, because the flag already carries the "stop the rest of this run" meaning. It only needs a clear point where a run begins.

Inside one run the behaviour stays as it is. If the policy edit fails, `RSReportServer` still returns early, so the server configuration is left untouched. The comments need updating to say this. A test should run a failed install and then a successful one in the same window, and check that both edits run the second time. It should also check that uninstall after a failed install still edits both files, and that a policy failure within one run skips the report-server edit. Other places that set `m_aborted` probably need a look, to confirm none of them runs before the reset.